The licence management popup in the administration desktop no longer builds against the current business layer. Its code refers to a licence manager type, `ILicenseManager`, that no longer resolves cleanly. It needs to compile again and keep working exactly as before, showing the same licence figures on load and on refresh. Until then the whole web interface cannot be built.

The popup asks `BusinessFactory.CreateService().GetLicenceManager()` for a licence manager in two places: once while filling in the labels, and again in `UpdateDisplay`. In both it calls `GetLicenceEntity()` and then reads row 0 of `License`, for example `NamedLicences` into `NamedUsersTextBox`. Both locals are declared as `ILicenseManager`, with the "s" spelling. The business component's interface is spelled `ILicenceManager`, so those declarations no longer match what `GetLicenceManager` returns.

I could rename the type and rely on the `using` directives. Instead I'll write the full name `Renridor.ServiceDesk.BusinessProcesses.BusinessComponent.ILicenceManager`. The other web files are already moving to explicitly qualified `BusinessProcesses.BusinessComponent` names, which suggests a short name there could be ambiguous or bind to the wrong thing. I'll confirm that against the namespaces this file imports.

Nothing else in the logic changes. The code still assumes the entity holds at least one row. A check should confirm the project compiles and the popup still shows the same licence values in both code paths.